The ExecuteWithRetry helper is called with different parameter names from place to place. The calendar code passes acceptable status codes as additionalAcceptableCodes, other code uses expectedCodes, and caller labels go in as logMessage, methodName, apiCallName or context. Callers of one shared retry helper should all use a single, consistent set of named arguments, so the code is easier to read and to maintain.

The calendar code calls ExecuteWithRetry in several places: inserting a calendar, re-reading the calendar list entry with NotFound tolerated, paging the calendar list, and paging events. Each call names the acceptable-codes argument additionalAcceptableCodes. Elsewhere the same concept is expectedCodes, and the caller label appears as logMessage, methodName, apiCallName or context. Files.Touch passes its id as lockId, and the return behaviour is named returnBehaviour in one place. The helper's signature is being settled on statusCodes, behaviour, scope, fileId and callerMemberName, so every named argument has to follow. In this file that means renaming additionalAcceptableCodes to statusCodes at each call. The values do not change, so the insert's acceptableErrors, the NotFound list for the re-read, and the codes for the list and events loops keep working as before. That includes the null-page handling after an accepted 403.

I am renaming at the call sites rather than keeping overloads or aliases for the old names. Keeping aliases would leave the inconsistency in place. Because named arguments bind at compile time, any call I miss fails the build instead of misbehaving quietly. The other Google callers need the same renames, and the rest of the project still needs a search for leftover old names. The compile is the main check. A test could still confirm that an accepted NotFound still yields null rather than throwing.